The parsing code for this tracker's text reports is hard to follow because its local variables have meaningless names like num, num2, num3, str2, builder2 and info2. One is even misleading: the string named output actually holds the digital input bits, while the real output bits sit in str2. Anyone checking how reason codes, dates or the di/do sensors are derived has to trace every variable by hand. I want the locals in the ID scan, the receive loop and the report parser to have names that say what they hold. Parsing behaviour must not change at all.

The file has four places where the local names get in the way. The first is the ID scan, which walks the buffer with index and keeps a separate counter, num2. That counter is only a guard: once it exceeds len, index is forced to len so the loop stops. The second is ProcessData, where num starts at len, drops by one on each pass, and caps how many times the while loop can run. The third is the text-line branch, which collects bytes up to '\r' into builder2 using num3 as the position, checks that it really stopped on '\r', and then hands str2 to RecivedText. The report parser reads field 8 into num, builds a date string in info2, and expands fields 9 and 10 into eight-character bit strings called output and str2, with num3 numbering the sensors.

None of this is broken. The names just say nothing, and output is actively wrong, because field 9 feeds the di sensors. Someone reading the do loop could easily assume it uses output. So the fix is a pure rename with no change in meaning. num2 becomes loop, the ProcessData num becomes attempts, and the text branch uses text, index and builder. In the parser, num becomes reason, info2 becomes dateText, output and str2 become inputs and outputs, the shared byte becomes bits, and num3 becomes sensorNo.

I considered going further. The two bit-expansion blocks are nearly identical and could share a helper, and the padding loops could use PadLeft. I am keeping this to renames only, so the result can be checked line by line for identical behaviour. Merging the blocks would also change which statements run inside the try, and that is a behavioural question I don't want to mix in here. The existing comments about the field layout, the reason-code flag and the bit order stay as they are. They read better next to the new names.

The main risk is C#'s rule against a local in a nested block reusing a name from an enclosing scope. The text branch now declares index, text and builder deep inside ProcessData's while loop. I need to confirm that ProcessData has no other index, text or builder further out or in an overlapping block, for example in the binary branch or the outer else. If one exists, the compiler will reject the code, and I would pick a different name rather than restructure. The same check applies in the parser for reason, bits, inputs, outputs, sensorNo and dateText, which must not clash with other locals in that method. The ID-scan method already has index, and loop is new there, so that case should be fine.

Nothing outside these methods should need to change, because only locals are renamed. No fields, parameters or signatures are touched, and the sensor keys (act, bb, di1 to di8, do1 to do8, ai1, ai2) stay character-for-character the same. RecivedText keeps its existing spelling, since renaming it would reach into other code.

A characterization test should fix the current behaviour before and after the rename. Feed in a well-formed text report and check the IMEI from field 0 and MTDate from field 1. Check act, with bb set to 1 only for reason 1. Input value 5 should give di1=1, di2=0, di3=1 and di4 to di8 at 0, and field 10 should map the same way onto do1 to do8. For ProcessData, a line ending in '\r' should reach RecivedText without the terminator and advance the buffer past it, and a line with no '\r' should return 0.